The glove armor class in the Armor namespace no longer fits the rest of the project. It still imports SignsOfLife.Graphics and spells out Demina.Graphics and Demina.PlayerGender in full at every use, while the matching head-armor class now uses plain Graphics and PlayerGender through its existing imports. The file should build against the current layout and read the same way as its sibling. Glove drawing must not change: the same tint and shader reset for player-worn gloves, and the same male or female texture choice for players and NPCs.

Right now each player-facing glove method has the same shape. If CanHue is set and HueColor is not Color.Transparent, it sets the shared ColorShader's "blend" parameter to a colour texture from GetColorTexture(HueColor) and its "desaturation" to 1. It then draws the forearm bone and the hand bone, picking the male textures when _playerGender is MALE and the female ones otherwise. Last, outside the if block, it resets "blend" to _transparentTexture and "desaturation" to 0. The NPC overloads do only the gender-based bone drawing and never touch the shader. Every shader access is written as Demina.Graphics, and every gender check is written as Demina.PlayerGender.MALE.

Those long forms are probably a symptom of the SignsOfLife.Graphics import. While a namespace called Graphics sits under SignsOfLife, a bare Graphics inside SignsOfLife.Entities.Items.Armor is found as that namespace during the outward lookup through the enclosing namespaces, before the using Demina import is consulted. So the Demina class had to be spelled out. The head-armor file is moving to plain Graphics in the same pass and is also dropping the import, so the intended state seems to be that Graphics means the Demina class everywhere here. I still need to check that nothing named Graphics remains directly under SignsOfLife. If anything does, bare Graphics would still bind to that namespace, and removing the using alone would not fix it.

I'd rather follow the sibling file than keep the Demina qualifiers. Keeping them would compile either way, but it would leave the two armor classes written in different styles for the same shader calls. It would also hide whether the namespace clash is really gone. A using alias is another option, but it would add an indirection the neighbouring file doesn't use. The smallest consistent step is to drop the stale import and let using Demina supply Graphics. For the gender checks, the sibling file already writes PlayerGender.MALE bare. I'll do the same and let the existing imports resolve it, probably to the same enum the qualified name pointed at. The build will confirm there is exactly one PlayerGender in scope and no ambiguity between Demina and SignsOfLife.Entities.Player.

Behaviour should stay exactly as it is, so the edge cases are the ones the code already handles. The reset after drawing must stay unconditional, as the comment explains. Otherwise a tint from one glove would leak into every later sprite drawn with ColorShader. Any gender other than MALE still falls through to the female textures. The NPC paths still skip tinting entirely. I'm not adding tint support there, because that would be a behaviour change beyond this cleanup.

Beyond this file and the head-armor one, other armor and item classes probably carry the same SignsOfLife.Graphics import or Demina-qualified calls. I should search for both and settle them together, because one leftover import of a namespace that no longer exists would fail the whole build.

Tests should pin down the shader contract. A tinted player glove must set "blend" to the colour texture and "desaturation" to 1 during drawing. Afterwards it must leave "blend" at _transparentTexture and "desaturation" at 0. An untinted glove must still leave the shader in that reset state. For both players and NPCs, MALE must select the male forearm and hand textures, and any other gender must select the female ones. Beyond that, a clean compile of the Armor namespace is the main check.